Several sample test fixtures each carry their own copy of the code that hosts a sample in a form, renders its report, reads the rendered text and disposes the host. The copies have drifted apart. Rendering errors are also silently swallowed. I want this shared once, so every fixture behaves the same and tests can check which errors occurred.

RenderingTests keeps a private host field and a TearDown that disposes it. It has a Show<T> that docks the sample in a default-sized Form and pumps messages. It has a Render that marks every RenderingError handled and throws the message away, and a Texts helper. ScriptingSamplesTests and ViewerTests have near-copies. Their Render<T> and Show<T> differ in form size and in whether they pump after Prepare, and ViewerTests disposes every open form rather than one host. I'm moving all of this into FormTestBase. Its TearDown will dispose every form from EnumerateForms, which is the broadest of the variants. That also covers any dialog or second form a test leaves open, so no fixture needs its own host field.

Show<T> becomes a protected static in the base with the 900×700 size. ShowRendered<T> gives the sample a form of its own and renders it without an error handler, so an error fails the test. Render stays instance-level because it records each handled error message into RenderingErrors. That list is cleared in SetUp. Texts is built on a shared Boxes(Document). In this file I only delete the local copies; existing calls to Show, Render and Texts bind to the inherited versions unchanged. A test can then assert that RenderingErrors is empty, or holds the expected message, after Render.